In the boss end screen script, the local variable holding the stagger delay for the scale-in animation is named "dlay", which reads like a typo and makes the code harder to follow. It should have a clear, correctly spelled name, and the animation must behave exactly as it does now.

When the end screen opens, the code scales mainObj up from zero. It then walks every Transform under mainObj and scales each child that is not tagged "DontScale", offsetting each start by a running delay that grows by 0.03f per child. After the loop it resets that delay to zero. The variable is called "dlay", which looks like a misspelling of "delay". The fix is to rename it to "delay" at its declaration, in the scaleElement call, at the increment and at the reset. It is a local variable, so nothing outside this method refers to it.

I am only renaming, so the loop keeps its current structure. The unbraced if still guards only the scaleElement call, and the increment still runs for every child. No test should see any change. The stagger timing and which children get scaled must stay exactly as before, and the script only needs to compile and animate the same way.